Confirming a new notice in the add-notice window calls the notice server on the UI thread, so a slow server freezes the window. If the send fails, the exception goes unhandled and the user gets no clear message. Sending should leave the window responsive. A failure should tell the user, be logged, and keep the window open with the typed text so they can try again.

Today EnSure_Click returns early when the text box is empty. Otherwise it maps the selected type to "1" or "11", reads the content, and calls NoticePanelViewModel.AddNotice synchronously before Close(). That call goes to the notice server, so the dispatcher blocks for however long the server takes. An exception thrown by AddNotice is not caught here, so it probably escapes as an unhandled dispatcher exception, and the user has no clear sign of whether the notice went out. I'll make the handler async void and await Task.Factory.StartNew around AddNotice. type and content are captured as locals on the UI thread first, so the worker never touches controls. Async void is acceptable for an event handler as long as everything inside it is caught. I'll catch Exception, call ReportError with "发布通知时发生错误" on IClientReportingService, write the message to LogCls tagged with the handler name, and return before Close() so the text survives. Close() runs after the await, back on the UI context.

The two mark-important items of the menu handler in the notice control and the shell's notice loading get the same off-UI-thread treatment, while the menu's set-content and delete items still run on the UI thread. One thing still needs a look: AddNotice must not touch UI-bound state from the worker thread. A test should check that a failing send keeps the window open and reports, and that success closes it.